The mirror reflection layer falls short in three places, and its tests cover none of them. Asking a mirrored type for an overloaded indexer by index type always returns the first candidate, so NameValueCollection's int and string indexers cannot be told apart. Reflecting attribute data into a live attribute breaks when a constructor or named argument is an array. Signature matching ignores return types, so overloads that differ only in return type, such as decimal's explicit conversions, all appear to match. These should work correctly and be covered by tests so they stay fixed.

Today the binder's SelectProperty returns match[0] whatever index types are passed in. Attribute reflection feeds each argument's Value straight into ctor.Invoke or SetValue. For an array argument, that Value is a list of typed arguments rather than an array, so the call probably fails or assigns the wrong thing. In the signature code, when a return value is expected, only the presence of a return parameter is checked, never its type. Each gap needs a small fix, and I want a test in the mirror suite for each.

For indexers, the binder already has SelectMethod, which chooses among overloads by argument types. So when index types are given, I pass it the property getters and map the chosen getter back to its property. When no index types are given, the old first-candidate behaviour stays. Properties without a getter are left out of the choice, and if nothing matches the result is null. For attribute arrays, a recursive helper rebuilds a real array of the reflected element type and applies to both constructor and named arguments. For signatures, the return check also requires the signature's return type to match the return parameter, using the same module and generic context as the other checks.

The tests should pin each of these down. NameValueCollection, loaded from the mirrored assembly of Uri, must yield the right index parameter type for both int and string. The SampleAttribute data on Sample<,> must reflect into an instance whose Name is "n", whose Values has length 3, and whose Kinds equals an array holding SampleKind.Last. Among decimal's runtime op_Explicit methods that take a decimal, the mirrored Int32 conversion's signature must match only the one returning Int32. That last check fails if the return type is ignored.